In the chunked-upload handler, values read from the request dictionary (total, sort, callback, part) are each converted with an extra string conversion, even though they are already strings. This makes the code noisier than it needs to be and suggests the values might not be strings. The handler should read them directly, and its behaviour must not change.

The handler pulls "part", "total", "sort" and, optionally, "callback" out of tempDictionary. It already indexes tempDictionary["callback"] straight into Regex.IsMatch with no conversion, so the values are probably strings. Calling ToString() on them again does nothing except clutter int.Parse, the callback assignment and the two sbReceive.Append calls. I plan to drop those calls everywhere in this block: the last chunk (intotal - 1 == insort) and the else branch that appends and sets Status 2.

The one change in behaviour is on null values. ToString() on a null value throws a NullReferenceException. Without it, int.Parse(null) throws an ArgumentNullException, and StringBuilder.Append(null) just appends nothing. I'll check that nothing relies on that exception being thrown, because a missing value would probably have thrown somewhere else anyway. A test should send a multi-part payload and check that the chunks join and decode as before. It should also check that a valid callback name is still used and an invalid one still gives the JSON response.